Across several entry forms, a private boolean named just "flag" tracks whether the product entry panel is editing an existing grid row or adding a new one. The name gives no hint of that meaning. Give it a name that says what it means, with no change in behaviour.

In this form, dgv1_CellDoubleClick loads a grid row into the entry boxes, sets flag to true and records rowno. The Escape key handler on the product details hides dgvProductDetails and sets flag back to false. Elsewhere the same field decides whether a line is added or rewritten, and whether the batch-duplicate check runs. It is also cleared once the edit is written back. Because it is called "flag", every reader has to trace all of this, and it sits next to flagModify and flag1, which are easy to mix up with it.

I'll rename it to RowEditMode, which reads as a state rather than a marker. A rename avoids touching any logic. Each form declares its own field, so within each form the declaration and every use have to be renamed at the same time or the build breaks, and the comments that mention it should be renamed with them. The local flag1 variables are a different thing and I'll leave them alone. The rename should change no behaviour. A check should confirm that double-click then Escape, and double-click then save, still leave RowEditMode false, and that a new entry still adds a row.